The framework tool job tests (feedback, placement helpers, developer tools, SDK startup) are long-winded. Locals are declared one per line, fields are set one statement at a time, and related assertions are spread across many lines. The shared fixture has just been tightened, and this file now reads out of step with it. I want these tests trimmed to the same dense style, with the same scenes built and the same outcomes checked, so that each test's intent fits on one screen. I also want the one star-rotation check that pins an exact mid-run angle taken out.

Each test in this class builds a scene inside Host.LoadScene, runs the host for fixed time slices, and asserts on the resulting state. The setup code declares every captured local on its own line and assigns component fields in separate statements. Groups of facts that belong together are also asserted one per line: the GREAT! text and its starting zero scale, the dunk text's colour, scale and offset, the explosion's position and playing state, the screenshot count and counter, and the five SDK startup flags. None of this is wrong, but it is much looser than the fixture it derives from, which now uses tuple assignment for MonetizationManager fields and packs its Game fields densely.

I will bring the file into line with that style. Captured locals go on a shared line. Field groups such as repeater.Target, CloneCount and DistanceBetweenClones, prefs.Key and ValueInt, and ads.ActivateAds and TenjinApiKey become tuple assignments. Related expectations become one Assert.Equal over a tuple. For the repeater I will use the base class's new Obj helper to get a bare GameObject under a parent. It replaces the nested Add<Transform>(...).gameObject chain. The flash image gets cast and assigned to fm.flashImage directly, and its colour is set through that field. It is the same Image either way. After this, System.Collections.Generic is no longer used and the using can go.

I am also dropping the assertion that the star model's z Euler angle sits near 86.25 after the first run. It checks a specific intermediate angle, which is probably brittle. The ping-pong, bounce position and squash checks around it stay, so the test still covers the motion helpers. This does lose coverage of the star's rotation at that moment, and that is worth stating openly rather than hiding inside a formatting pass.

The main edge case is tolerance. The old dunk checks compared scale x to 2 at two decimal places and position x to 0 at three. A tuple Assert.Equal compares exactly. So after Host.Run(0.34f) the dunk tween must have settled to exactly 2f and 0f, and the colour must be exactly Color.red. I expect it does, since 0.34 seconds should be past the pop animation. If not, those values need to move back out with a precision argument. The GREAT! start scale and the explosion position were exact comparisons already. The screenshot change is slightly weaker in one way: Assert.Single becomes a length check inside a tuple. If the file is missing, the tuple assert fails first, but the shots[0] delete that follows would still throw on an empty array if it were ever reached. Tuple assertions also report the whole tuple on failure, which makes the mismatched field harder to spot. That is acceptable for small groups.

The tuple assignment in the repeater setup evaluates Obj("Row") and Obj("Block", ...) before assigning. The position set and SetActive(false) that follow still act on the same Target as before. The GameAnalytics, FB, Tenjin and CurrentSession values are read in the same order as the old separate asserts.

Nothing else in the project should need to change, because Obj and the tightened Game class are already in the base fixture. The tests should still pin down the same behaviour: feedback texts pop and rise, flash and shakes return to rest, placement helpers follow, compensate, clamp and sort, developer tools repeat, persist and capture, and the SDKs initialise once with session zero. All of that must hold under the exact tuple comparisons.